Key handling in SubForm and the other forms passes raw numbers to CheckKeyState, CheckKeyRepeat, CheckKeyPulse and IsPushSoftLabel. Readers can't tell which value means up, down, left, right or OK. The checks should name the keys so they are readable and consistent, with no change in behavior.

Right now SubForm counts how many direction keys are held by calling canvas_.CheckKeyState with 131072, 524288, 65536 and 262144. Its cancel check calls apdat_.IsPushSoftLabel(3, 1048576). The same values appear throughout the other forms, and in one place a comment has to spell out "key 262144" and "key 65536" to make sense. I'm swapping each literal for the named constant in CustomKeyCode: 131072 becomes KEY_UP, 524288 KEY_DOWN, 65536 KEY_LEFT, 262144 KEY_RIGHT and 1048576 KEY_OK. That mapping follows from how the keys are used, for example the up/down selection wrap and the left/right value wrap. Reusing an existing type avoids creating a second set of per-form constants.

Behavior must stay exactly the same. Each constant has to equal its old literal and keep whatever type the check methods take, so it is worth a look at the definition. Files that don't already import its namespace need kairo.unity.ui added, as one form does. The comments that mention raw numbers should use the names instead. A test should confirm that each constant matches its former value and that the key checks still fire the same way.